Opening a file that lives on the device should fetch a copy to the computer and open that copy. The open operation should finish successfully and report exactly one local file with the right contents, because Quick Look previews whatever file the operation names first.

QuickLookHelper.OpenStorageItem opens the first file that the operation returned by OpenStorageItemASync lists. For that to work, the operation has to complete with a destination filename pointing at a real local file. A path inside the device's own storage is no good, and neither is an empty list. I'm not sure the open path fills DestinationFilenames the way the copy path is meant to. Copies are also gaining a list of the files they wrote, so that Reveal and Preview can offer them, which probably means the operation and list-item plumbing needs a look.

In the storage tests I'll open "Books/a.txt" and wait on it with DeviceFolder.Done. The test should pin down four things: the status is StatusSuccess, there is exactly one destination file, its text is "abc", and its path does not start with the fake device folder's path. That last check catches a lazy fix that just hands back the device-side file instead of making a copy on the computer.